In the circus-world background animation, the code that puts spotlight lights onto the main node and the code that puts spotlight bases onto the over-background node are near-identical copies that differ only in texture and target array. Any change to the layout, such as the column spacing or centering, has to be made twice and can drift. One shared placement path is wanted, with the on-screen result unchanged.

Right now the constructor allocates `lights` and `bases` as `Sprite[ITEM_DIV]`. `addNode` and `addNodeOverBG` each loop over `ITEM_DIV` and do the same things: create a sprite, call `CenterSprite`, set X to the middle of column i (`AppMain.Width / ITEM_DIV * i + AppMain.Width / ITEM_DIV / 2`), set Y to `yStart`, and add it to the given node. The only differences are the texture name ("SpotLight.Light" or "SpotLight.Base") and which field gets filled. I'll pull that loop into a private helper that takes the node, the texture name and `yStart`, builds a fresh array, and returns it. The two overrides then just assign the result to `lights` or `bases`.

Because the helper creates its own array, the allocations in the constructor become redundant, so I'll drop them. That also means each field stays null until its add method runs. Anything that reads `lights` or `bases`, probably `removeFromNode` and any per-frame update, needs a look to see whether it can run before both add methods have been called. If so, it needs a null guard. The integer division in the X math stays exactly as it is, so positions don't move. A test should check that after both calls each array holds `ITEM_DIV` sprites with the same X/Y as before, and that each is a child of the right node.